The customer-impute type at the end of this interop file has Clone and its other methods, but none of the record's data. Callers cannot read or set CustomerID, CustomerImputeID, Description, Comments, the four CostCenterID values, Discontinued, the LastTrans fields, WorkStartDate, WorkEndDate, WorkBudgetValue or WorkCurrency, and cannot read CustomerImputeType. The hidden vehicle interface also carries an odd suffixed name instead of VehicleImpute. Please expose these members by their real names with the type library's dispatch IDs, so early- and late-bound callers reach the right COM members.

Right now the last type in this file ends with Clone, which returns a _ICustomerImpute. Everything above Clone is methods. None of the record's values are exposed, so code that wants a customer ID or a cost centre code has to fall back on late-bound invocation by hand. The hidden interface with GUID 413137B0-4484-4D19-9332-FF968060FC01 is declared as VehicleImpute___v0. I can't say where that suffix came from. Callers expect VehicleImpute, so I rename it. Any references to the old name elsewhere in the project still need a look.

The missing pieces are the field-style properties. The type library exports them in the 0x4003xxxx dispatch range, with one DispId shared by get and set. I can copy the pattern from the WorkImpute interface in the sibling file, which declares the same kind of members. Every property becomes a public virtual extern with MethodImpl InternalCall and MethodCodeType Runtime on each accessor. Strings get MarshalAs BStr on the return and on the In parameter, and WorkCurrency gets MarshalAs Interface because it is an object reference. Doubles, ints, bools and DateTime need only In on the setter. CustomerImputeType sits in the 0x6803000a range and is read-only, so it gets a getter and no setter.

One other approach would be to skip the declarations and let callers use dynamic dispatch. That would keep this file smaller, but callers would lose compile-time names and types. Their calls would also only fail at run time if a name were misspelled. Declaring the properties keeps this type in line with its sibling interfaces.

I must not copy DispIds from the sibling files by position. UserDefinedImpute gives LastTransSerial 1073938437, which is 0x40030005. Here the same name is 0x40030009, and 0x40030005 belongs to WorkStartDate. The IDs are per-interface and have to match this type library exactly. Customer IDs and LastTransDocNumber are doubles, matching the TransDocNumber argument of the detail list's Find, so I don't turn them into ints. I also add two vtable placeholders, _VtblGap24 and _VtblGap34_3, marked SpecialName. Their doc comments say they keep LastTransSerial and CustomerImputeType at the right offsets. The second one's comment also says it must sit before CustomerImputeType. I still need to check that their placement in the declaration order gives the slot layout those comments describe, because a wrong slot count silently shifts every call after it.

The short attribute names and DateTime need using directives for System, System.Runtime.CompilerServices and System.Runtime.InteropServices. CustomerImputeTypeEnum and CurrencyDefinition probably come from DranoTo, so that namespace gets a using as well. The existing members keep their fully qualified global:: attributes, and I leave them that way.

A test should use reflection to pin down a few things. The interface is named VehicleImpute and still carries its GUID, ComImport and FHidden. Each new property carries the expected DispId on the property and on both accessors. CustomerImputeType has no setter. String accessors marshal as BStr and WorkCurrency as Interface. The two gap methods exist with SpecialName. If a COM instance is available, a round trip through CustomerID, a cost centre string and WorkStartDate would confirm the offsets line up at run time.